The individual-inspection setting for parts is never picked up from the location's options when a user logs in. No screen sets it, so it stays off. Receiving on a purchase order at a location that has individual inspection turned on should follow that setting. The PO test should set the option the way the database holds it, not by forcing the in-memory flag.

Today, LoadOptionSettings in mdiMain fills mySettings from the location's Options row, falling back to Options_All, and also loads the default currency. Nothing in it sets Parts_UseIndivInspect, so the flag keeps its default. The PO test hides this by assigning main.mySettings.Parts_UseIndivInspect = true directly. That tests a state real users can never reach. I'll have LoadOptionSettings read the location's parts_indiv_inspect through Options.IsIndividualInspection. I'll also update its summary to say so.

The test should then go the way a login does. It sets parts_indiv_inspect = 1 for loc 'Main', updating the row or inserting it when none exists, since a fresh test database may have no Options row for Main. Then it invokes the private LoadOptionSettings by reflection. The rest of the receiving flow stays the same. The test should pin down that a stored location option, read the normal way, turns on individual inspection during PO receiving.